The audio calibration can return a wrong latency offset. If a player taps some beats consistently late and misses the rest, the untapped beats get counted as if they were taps near zero. Their group can outnumber the real taps and win. The calibration should base its result only on beats that actually got a tap.

Right now, after checking that more than 20 of the 39 beats got a tap, the loop compares every slot i with every other slot j. It counts the pairs whose dif values lie within 0.05 s of each other, and the slot with the most neighbours decides the result. A beat with no tap probably still has a dif value, likely zero or close to it, so all the missed beats form a tight cluster. Take 22 taps that are 33 ms late plus 17 missed beats. The missed slots cluster near 0 and can pull the result toward 0, or at least distort the summed differences in adiant and som.

I want both slots in a pair to count only when they were really tapped. That means bota and anda must be non-zero for i and for j. The existing guard qtde > 20 already counts taps, so using the same markers keeps this consistent. The check has to apply to i as well as j, so a missed slot can't win through its own neighbours. I also need to update the comment. A test should feed 22 taps 2 frames late and expect 2, and the existing cases should still pass.